CsvRecord treats null inconsistently. Add turns a null value into an empty string, but Insert and the indexer setter store null as it is. Null should behave the same everywhere and render as an empty field. That way a record never holds null tokens, whichever way a value got in.

Today the indexer setter writes the value straight into tokens_ when the index is in range, and Insert puts the value into tokens_ unchanged. The comment on Insert even says that, unlike Add, null is kept. So a record can end up holding null tokens next to the empty strings that Add produces. Whatever reads tokens_ later, such as ToString or the getter, then has to cope with two spellings of "empty". I would rather fix this at the point of entry than teach every reader about null. Coalescing with string.Empty in Insert and the setter matches what Add already does. The out-of-range rules stay as they are. The setter still ignores a bad index silently, Insert still throws ArgumentOutOfRangeException, and the getter still returns null out of range. That null from the getter is separate from the stored values.

Both comments need updating to describe the new behaviour. A test should insert null at position 0 and set the last index to null on a two-token record. It should then assert that ToString renders both as quoted empty fields, "","a","". Any code that relied on reading back a stored null probably needs a look.